Several names in the viewer code are misspelled or misleading. The Matrix Analyzer wrapper has a private helper in lower camel case and a parameter spelled "rowDispay". The equations code uses names like "signs2" and "matvariable" that hide what they hold. Rename these for readability, without changing behaviour.

In the Matrix Analyzer wrapper, the private check for whether the analyzer is already running is called isRunning. That breaks the PascalCase convention the rest of the class uses for methods, such as ShowDialog. The overload ShowDialog(string strSearch, bool rowDispay) has a typo in its parameter name, and that value is copied into manalDoc.RowDisplay. I rename the method to IsRunning and fix its one caller in the parameterless ShowDialog. I rename the parameter to rowDisplay and update where it is assigned.

Nothing else should change: the same order of calls, CoAllowSetForegroundWindow still running before the search, and the same return values. The method is private, so no other code should depend on its name. A caller that passes the flag by named argument would break, so I will grep for "rowDispay". In the equations code I do matching renames: signs2 becomes nameSigns, matvariable becomes equationName, and lvDataInspector becomes lv. No new test is needed; a clean build plus the existing behaviour should cover it.